The parameter and map lookup code in the Model class is hard to read. Every search loop copies an ID into a throwaway local with names like MPiD, MPmap, CRmap, CRiD, p1, p2 and p3. Many of these names say nothing about their role, and the capitalised Parameters array goes against the usual C# naming for locals. GetIDfromName takes a parameter called just "s". I'd like these methods renamed and simplified so the lookups read clearly. Lookup results, search order, placeholder returns and logging must stay exactly as they are, since many callers depend on them.

Right now the map lookup near the top of this part of the class walks each kind of design space on every component: arrayDS, arrayCSDS, arrayIFDS, arrayCIDS, arrayIADS, arrayC and arrayFR. It returns the first ParameterMap whose GetParentParameterID equals pID. Composition spaces also check CompositionRuleMap, but only after the array scan and only when that map is non-null. The map existence check has the same shape but returns true instead of the map. There are two parameter lookups by Guid. One logs a miss through Log at LogLevel.fEVENT and returns a placeholder CCParameter named "##--DOES NOT EXIST--##". The other returns the same kind of placeholder without logging, and it visits arrayFR before arrayC. GetIDfromName returns new Guid() when no component name matches.

None of this is wrong. The trouble is noise. Each iteration stores the ID in a local that is used once (MPiD, CRiD), so a one-line comparison takes three lines. The names come from an unclear scheme: MPmap and CRmap carry prefixes nobody can read, and p1, p2 and p3 are reused for unrelated things in different methods. In the logging lookup p2 is the placeholder, while in the quiet lookup it is the composition parameter. Parameters starts with a capital letter. When the same loop is repeated seven times per method, that clutter makes it easy to miss the parts that really differ between methods.

My plan is to keep every loop and do the least that fixes this. I'll inline the single-use Guid locals into the if conditions. I'll rename MPmap to map, CRmap to ruleMap, Parameters to parameters, and p1/p2 to compositionParameter wherever they hold ds.CompositionParameter. The logged placeholder becomes placeholder, and the quiet lookup simply returns the new CCParameter directly. In DeleteParameter the ccs local only exists to feed the foreach, so I'll iterate Components directly. GetIDfromName's argument becomes name. One option is pulling the repeated loop into a helper that takes an array of design-space arrays, or using LINQ. I'm not doing that. A helper would have to handle the composition-space extras and the differing orders. It would also change how the code reads while debugging, and that is a bigger change than a readability pass justifies.

The edge cases are about keeping behaviour intact. Each inlined GetID or GetParentParameterID call still runs once per element, so the results are the same. The null guards on CompositionRuleMap and CompositionParameter stay, and each is still checked after its array. When a composition rule map matches, the method still returns ds.CompositionRuleMap, which is the same reference ruleMap holds. The two parameter lookups keep their different orders of arrayC and arrayFR, and the log message text stays unchanged. Removing ccs is fine as long as Components is a simple property. It probably is, but I should check that reading it twice has no side effects.

Renaming GetIDfromName's parameter from s to name matters to any caller that passes it as a named argument. I need to search the project for "s:" call sites. Positional callers are unaffected. Nothing else in the public surface changes.

Tests should fix the observable behaviour before and after the change. A map found in each kind of space should come back as the same reference. A composition rule map should be found when the array has no match, and a null CompositionRuleMap should not throw. The existence check should return true and false in the right cases. For parameters, a hit in arrayParameters and a hit on CompositionParameter should both work. A miss should produce a placeholder named "##--DOES NOT EXIST--##" whose ID is not g, and only the logging lookup should emit the log entry. GetIDfromName with an unknown name should return Guid.Empty.